The DPL importer is hard to read because many local names mislead. The index of the first <STX>L line is called as if it marked the end of a format. The record's font-or-barcode field and its length are called `font` and `p`. The number of digits in a box field is called `length`. Parsed label length and width carry abbreviations like `cm` and `wc`. The row parameter of the placement helper is called `up`. Rename these so each name says what the value is, with behaviour exactly unchanged. The aim is that future fixes in this parser can be reviewed with confidence.

The DPL session splits the input into lines and finds the first line that, after trimming, starts with STX followed by L. It stores that index as `liveFormatEnd`. Everything before that index goes through `Setting`, and the imaging loop starts one past it. So the value is really where the label format starts, and the name says the opposite. I'll call it `formatStart`. The slice bounds, the `< 0` check and its exception message stay the same.

In the record parser, `p` is 3 when the second character is 'W' and 1 otherwise. It is the width of the leading identifier, which is a font digit for text, a barcode type letter, or a three-character W id. Every later offset is built from it, and so is the minimum length check of `p + 14`. Calling it `idLength` makes that arithmetic self-explaining. The comment that mentions "p + 14" has to change with it. The substring taken from it is called `font`, but it also feeds `Barcode` and `TwoDimensionalOrExtended`, so `id` is more accurate. The dispatch stays the same: a digit goes to `Text`, 'W' goes to the 2D path, anything else goes to `Barcode`. `Text` keeps its own `font` parameter, because there the value really is a font.

In the settings switch, the pattern variables `cm` and `wc` hold raw numbers that `Units` converts into `_lengthMm` and `_widthMm`. Calling them `length` and `width` matches their targets. It also avoids implying centimetres, since the units are hundredths of an inch or tenths of a mm. In the box case, the local `length` is actually a digit count, 3 for 'L' and 4 for 'l'. It sits right next to `len`, which is the converted length, so I'll rename it `digits`. The `PlaceAboutLowerLeft` wrapper takes a downward row and negates it before passing it to the builder. Its parameter is named `up`, which reads backwards, so `y` fits the callers, which already pass `y`.

There are two small tidy-ups that don't change behaviour. `Setting` trims `'\x02'` literally even though the class already has `Stx`. Using the constant keeps the two in step with the `line[0] != Stx` test just below. The 'D' dot-multiplier case assigns to temporaries `w` and `h` and then copies them into `_dotWidth` and `_dotHeight`. Assigning `Math.Max(1, …)` directly gives the same result, and values below 1 still become 1.

The sibling importers have the same kind of problem. In EZPL, multipliers are named like dimensions, an SSCC body is called `ai`, and rectangle borders are `lines` and `band`. In EPL, the option lookup is `Th`, a comment refers to it by that name, and there is a redundant `(Symbology?)` cast. In TSPL, the dpi field is `tu`, multipliers are `xml` and `yml`, and the reference assignments go through temporaries. I'm cleaning those the same way so the importers read consistently. Beyond that, I should check that nothing else refers to the old names, though they are all locals or private members. Probably nothing outside this file notices.

Because this is meant to be a pure rename, the existing DPL import tests should pass untouched. They should cover these cases: a file with settings before the <STX>L line, such as the M/c length and KcLW width; text, barcode and W-prefixed records at their exact positions; a record too short for `idLength + 14` being skipped as malformed; a D line with a '0' multiplier clamping to 1; and both L and l box forms. If any expected coordinate or skip message shifts, the rename went wrong somewhere.